Byte-filling and byte-storing calls in the COBOL runtime carry explicit casts on literal arguments, such as `(byte)0`, `(byte)0xff`, `(byte)0x20` and `(byte[])null`. The casts add clutter and make the code harder to read. They should go, and the runtime's behaviour must stay exactly the same.

In this routine the result buffer is cleared with `resptr.FillBytes((byte)0, P_SIZE)`. The two bytes at `P_DPSUBS` and `P_DPSUBS + 1` are then set to `(byte)0xff` to mark that no decimal point has been seen yet. Both literals are compile-time constants that fit in a byte. C# converts them implicitly to byte when the target parameter or element is byte, so the casts are noise. I plan to drop them and write `0` and `0xff` directly, and do the same wherever else the pattern occurs.

The one risk is overload resolution. If `FillBytes` had an overload taking an int, a bare literal could bind to it and silently change behaviour. The same applies to `FilenamePart` when `null` replaces `(byte[])null`, where another reference-typed overload could make the call ambiguous. I still need to check those signatures before relying on this.

A test should confirm three things: all `P_SIZE` bytes start at zero, both `P_DPSUBS` bytes read 0xff, and space-fill still writes 0x20.